The ranking screen code stores its PlayerPrefs key in a variable called `ja` and the joined rank-and-score text in `temp`. Neither name says what the value is. Rename them so the score-loading and padding logic is easy to follow, with the displayed ranking staying exactly the same.

In Ranking, the first loop builds a PlayerPrefs key for each rank index from the index, `Ar` and `Mo` joined as text, then reads the stored score with a default of 0. The second loop joins the rank number and score into one string so its length can set how many dots to pad with, up to twelve characters. The variables holding these values are named `ja` and `temp`, and neither name matches its role. I'll rename them `key` and `rankAndScore`. This only changes local names. The key scheme, the default value and the padding arithmetic stay as they are, so saved scores still line up.

ResultFlame has the same key loop and a similar padding block with `temp`, `temp2` and `temp3`. I'm renaming those in the same way (`key`, `score`, `rank`, `rankAndScore`) so the two scripts read alike. The label text there is still the rank, then the dots, then the score. No behavioural test is needed. The screens should render the same padded rows from the same saved keys as before.